In the sign-up screen's error-message display, the local variable holding the error label is named `componentInChildren`, which says nothing about what it is. Give it a clear, descriptive name so the method reads plainly. Behaviour must stay exactly as it is.

The method hides `confirmSignUpInfoBtn` and `submitBtn2` and shows `errorMessage`. It then fetches the `UILabel` from the error object's children and records its width and height. It assigns `caption` as the text and writes the saved size back so the new text cannot resize the label. Finally it starts `deactivateErrorMsg`. The variable is named `componentInChildren`, which echoes the lookup call rather than describing the object. Read beside the comment about saving the size, that name makes the lines harder to follow than they need to be.

I am renaming it to `label`, which matches its type and role. Every use is inside this one method, so nothing outside it changes. The existing comment still fits. This is purely a readability change: the order of the size save, text set and size restore stays the same. A useful check is that after showing an error, the label's width and height equal what they were before the caption was set.